Several numeric expressions in the stage player manager, and similar ones in the enemy manager, are full of casts that do nothing, such as an int literal cast to int or every operand of a float formula cast to float. This makes the HP bar easing and the fever bar fraction harder to read and review. I want these redundant casts cleaned up so each formula reads plainly. Every computed value must stay exactly the same: the displayed HP during easing, the fever bar fraction, and the main and sub passive-skill multipliers set up at initialisation.

Right now the passive-skill setup for main and sub units declares the slot index as `(int)0` and `(int)1`, even though both are already int literals. The HP easing line casts the HP difference to float, and it also casts `(DispFrameTime - dispTime)` and `DispFrameTime` to float on their own. The fever bar passes `(float)(m_TSUIGEKIFrameMax - m_TSUIGEKIFrameCount) / (float)m_TSUIGEKIFrameMax` to `SetFeverGPP`. None of this is wrong. It is just noise. The slot-index casts can go with no risk at all.

For the arithmetic I need to keep exactly one cast, the one that forces float evaluation early enough, and drop the rest. In the HP line I keep `(float)` on `pstat.NowHP - oldHP`. It is the leftmost operand, so the multiplication is done in float, and the later int operands are promoted before the multiply and the divide. The results match the current ones, such as the commented example (70 − 100) · (30 − 20) / 30 + 100 = 90, and the snap to the exact value when `dispTime` reaches 0 still covers any drift. In the fever line it goes the other way. I keep the cast on the denominator, and the int difference is promoted for the division. The fraction still runs from 1 down to 0 and can still go negative while fever waits for attack animations. I don't move the float cast inward or drop it from the HP difference. If every operand there is an int, that would silently turn the formula into integer division and make the bar step.

The same cleanup belongs in the enemy manager: the HP easing, the movement ratio, and the damage and retaliation floats. There the integer-division risk needs a closer look. The HP line there would end up with no explicit float cast. It only stays correct if `oldHP` or `sStatus.NowHP` is already a float, so I still need to confirm those field types before removing the cast. Assigning an int to a float, as in `dmg_f` and `atk_f`, is an implicit widening and stays the same. In the movement ratio the float cast stays on the denominator. Other places with the same pattern probably exist in the files I'm not touching. I'll leave them alone unless they're just as clear-cut.

A test should pin down the values, not the syntax. Given oldHP 100, NowHP 70, DispFrameTime 30 and dispTime 20, the player display should give 90. The fever fraction should be 1 at count 0, 0.5 at half of `m_TSUIGEKIFrameMax`, and negative past the max. The initial main and sub passive multipliers should match the current ones. The enemy side needs the same kind of check. Its commented example is oldHP 100, NowHP 40 and dispTime 45 giving 85. The check should show a fractional result mid-ease, not a truncated one.